Several SQL queries built in the database layer are malformed and fail when run against SQL Server. The distinct Max_Appliances lookup for non-"Adopt_Atb" views puts a second WHERE clause after ORDER BY and points the BaseSurge subquery at the wrong schema. The response query for "Adopt_Atb" views joins on a column of a table that is not in the FROM clause. The location query joins on a hard-coded, badly formed spider table name instead of the view it joined. Each query should produce valid SQL that uses the right schema and the view passed in, so these screens load data.

In the non-"Adopt_Atb" branch of the Max_Appliances query, the first format call already ends with "WHERE[Base_OverBorder] = 0 ORDER BY[Max_Appliances] DESC". The second call then appends " WHERE ...BaseId NOT IN (SELECT BaseId FROM [..].[BaseSurge])". That gives two WHERE clauses with the second one after ORDER BY, which SQL Server rejects. The second call also passes only viewName as its one argument. So {0} becomes the view name: the column prefix is an unbracketed view name, and the subquery reads from [viewName].[BaseSurge] when it should read from [Schema].[BaseSurge]. I want to fold the surge filter into the existing WHERE with AND and move ORDER BY to the end. I also want to pass Schema and viewName so the subquery uses the real schema and the column is qualified as [view].[BaseId]. The column needs qualifying because both sides of the join carry BaseId, and an unqualified name would be ambiguous.

For the response query with "Adopt_Atb" views, FROM is [Schema].[BaseResponses], but the join condition reads [Schema].[tableName].IncidentNo. Unless tableName happens to equal BaseResponses, that names a table that is not part of the query. The SELECT also computes AssignedTime from BaseResponses.Assigned, so BaseResponses is clearly the intended left side. I'll hard-code BaseResponses in the ON clause, the same way the FROM clause does. I'll leave the argument list alone. tableName simply becomes an unused format argument, which AppendFormat tolerates. The else branch of that case is not part of this fix, but I should check whether it carries the same mistake.

In the location query, the second join is written with "{0}IncidentsSpider.VehicleId". With {0} set to Schema, that yields something like schemaIncidentsSpider with no separator. It also ignores the view that the same statement joins as [{0}].[{1}]. The correct reference is [{0}].[{1}].VehicleId, which matches the bracketed style of the neighbouring joins and ties the condition to whatever view is passed in. I'm choosing not to keep a hard-coded spider table name, because the method is clearly meant to be driven by viewName.

The earlier join in that statement and the BaseSurge left outer join already use consistent bracketed, schema-qualified names, so they stay as they are. The Base_OverBorder filter keeps its current meaning; only the shape of the clause changes. It is still worth checking whether Base_OverBorder exists in only one of the two joined objects, because otherwise it is ambiguous too. That is a pre-existing concern, though.

A test should build each of these three SQL strings from sample Schema, tableName and viewName values and assert on the exact text. For the Max_Appliances query that means a single WHERE, the NOT IN subquery against [Schema].[BaseSurge], and ORDER BY as the final clause. For the response query, the ON clause should reference [Schema].[BaseResponses]. For the location query, the VehicleId join should reference [Schema].[viewName]. If a test database is available, running the generated statements would confirm they parse.